Several places in the waypoint chain audio and drawing code convert between Vector2 and Vector3 explicitly where the conversion already happens on its own. This adds noise to code that is otherwise simple, and readers may think the casts change something. I would like these conversions tidied up so the code reads plainly. The drawing and chain sounds must still follow the pointer exactly as they do now, and the drawn tip must still keep its spacing behaviour.

In `WaypointChainAudio`, every call that places the drawing or chain FMOD instance wraps `chain.GetDrawingPos()` in a `(Vector3)` cast before handing it to `RuntimeUtils.To3DAttributes`. This happens in `StartDrawingAudio`, in the drawing update, in `StartChainAudio`, and in the chain update while `drawing` is true. Unity converts Vector2 to Vector3 implicitly, so the cast is probably redundant whichever of the two `GetDrawingPos` returns. If it returns a Vector2, the implicit conversion gives the same z of zero as the explicit cast. If it returns a Vector3, the cast does nothing. I should still check which `To3DAttributes` overloads exist, because a Vector2 overload would be picked instead of the Vector3 one. I expect it would give the same position, but that needs confirming.

In `WaypointChain`, `touchPos` is cast to Vector2 before `(Vector2)lastPos` is subtracted. That cast only does anything if `touchPos` is not already a Vector2, so I need to confirm its declared type. If it is a Vector3, removing the cast would leave a mixed Vector3 minus Vector2 expression, which Unity's implicit conversions make ambiguous. The `offset` must keep a z of zero, and `dist` must stay the planar distance, because the half-spacing rule near the drawn tip depends on it.

I am dropping the casts rather than changing `GetDrawingPos` or adding a helper, because the goal is only readability, with no change to types or behaviour. A test should pin down a few things: the 3D attributes of both instances match the drawing position with z unchanged, the chain instance stays put after drawing stops, and the tip spacing logic gives the same `dist` as before.